The generated binding code across many type classes stores a freshly built value in a local variable only to return it on the next line. This adds noise in many places. Each of these factory methods should simply return the value directly, with no change in behaviour.

In LibraryItemTypes, the CreateEmptyStructValue methods for Info and CheckOutInfo each build a StructValue from the definition's type name, store it in a local, and return that local. The same pattern repeats in other type classes, such as the cluster VM members, client profiles, pending, tickets and policies types. It also appears in the lazy output-type initialisers in definition classes, where a TypeReferenceImpl or VoidType goes into a local first. Nothing else happens to these locals, so they add nothing.

I will replace each one with a direct return of the constructed object. The existing comments stay, since they still describe what the method does: only the type name is set, and fields are filled in later by _GetDataValue. The returned value has the same type and contents, so callers should see no difference. I can't think of a useful new test. Existing serialization or round-trip tests are probably enough to confirm that empty structs still carry the right type name.